On the faktor list form, the "from" and "to" date views misbehave once the form loads. Their change handlers run while Load is still setting the start dates, and after that every date change seems to be handled twice, which causes duplicate refreshes. Each date change should be handled exactly once, and setting the initial dates should not trigger the handlers.

The constructor subscribes dateViewAzDate_OnDateChangeNoEror and dateViewTaDate_OnDateChangeNoEror to the OnDateChangeNoEror events. By the existing comment, Load subscribes them again after it sets the start dates. That leaves two subscriptions on each event, so every later date change runs the handler twice. The constructor's subscription is also still active while Load assigns the start dates, so the handlers fire during setup before the form is ready. I could drop the constructor's subscription instead, but this form probably has other setup paths that rely on it. The smaller fix is to unsubscribe both handlers in Load right after the form-type switch and before the date block. Load then sets the dates with no handler attached and resubscribes once.

Removing a delegate that was never added is a no-op in C#, and a new delegate built from the same instance method compares equal, so the removal works. One case still needs a look. When IsFormShowLinkedFaktorByOtherForms() is true the dates are not set, and I have to confirm that Load still resubscribes on that path. Otherwise the date views would go dead. The constructor comment needs updating too. Tests should check that no handler runs during Load and that one date change after Load runs each handler exactly once, for both the ordinary list and the linked-records mode.